The pause screen's code uses one-letter local names: `c` and `m` for the two entry colours, and `g` and `m` for the looked-up game and menu components. Within one file, `m` means a colour in one method and the Menu in another, which makes the code hard to follow and easy to misread. I want these locals renamed after what they hold, matching the cleanup going on across the other menu screens. Nothing the player sees should change: same colours, same positions, same behaviour for Continue, Menu and the resume path.

In Draw, the pause screen starts `c` and `m` as White and turns one of them Cyan depending on `selected` (1 for CONTINUE, 2 for MENU). It then draws the two strings at fixed positions with those colours. In Update, the selection branch casts `Game.Components[12]` to Game1 into `g`. It also casts `Game.Components[0]` to Menu into a local that is again called `m` and is written with the fully qualified `CrazyWizard.Menu` type. The other branch does the same Game1 lookup into `g` and calls MakeReady. So `m` is a Color in one method and a Menu in another, and `g` says nothing about which component it is.

I'll rename these to `continueColor`, `menuColor`, `game1` and `menu`, and shorten `CrazyWizard.Menu` to `Menu`, since the cast already uses the short form. That matches the names being picked in the load, save and level-select screens (`game1`, `menu`, `outro`, `slotNColor`), so the screens read alike. I'm leaving the hard-coded indices 12 and 0 alone. Those indices are fragile, and the existing comment says so. But finding components some other way would change behaviour and belongs in its own change. This one stays a pure rename.

The risk is a missed use of an old name. Every use sits inside its own method or branch: the two colour locals are only in Draw, and `g` is declared separately in two branches. So compiling the project is the main check. A test, if anyone writes one, should confirm that choosing Continue still calls MakeReady on the game, and that choosing Menu still stops the music, removes the game component and readies the menu.